The packed-data C# tables no longer build against the current FlatBuffers runtime. That runtime lives in the Google.FlatBuffers namespace, but the cluster and waveform readers still import the old FlatBuffers namespace. They also refer to the timestamp table by a spelling that differs from its generated name. The library should compile against the current runtime and keep reading and writing timestamps in clusters and waveforms as it does today.

Right now PackedClusterValue imports global::FlatBuffers. Its GetTimestamp looks up a PackedTimestampValue element and builds a PrecisionDateTime from its Seconds and Fractions, falling back to a default PrecisionDateTime when the element is absent. PackedWaveformValue has the same old import. Its T0 getter, the CreatePackedWaveformValue parameter and AddT0 all use the same lowercase-s spelling. The timestamp table type is spelled PackedTimeStampValue, and the runtime's types (Table, ByteBuffer, Offset, FlatBufferBuilder, IFlatbufferObject) now come from Google.FlatBuffers. So both the import and the type name must be fixed in both files, not just one.

I could add a type alias for the old spelling instead of renaming. But that would leave two names for one table and hide the mismatch. Renaming the references keeps the code in step with the generated name. The newer tables I'm writing alongside, such as PackedArrayValue, PackedInt32Value and PackedInt8Value, already use Google.FlatBuffers. Other files in the project probably still use the old namespace or the old spelling, and I still need to grep the whole project for both. The behaviour of GetTimestamp and T0 stays the same. A test should round-trip a timestamp through a cluster and through a waveform's T0. It should also check that a missing element or missing T0 still reads back as a default PrecisionDateTime or as null.